When I press the left mouse button on the mesh to airbrush, drag over the UI panel and release there, the airbrush keeps painting after the button is up. Releasing the left button should stop airbrushing wherever the cursor is.

At present airBrushActive is cleared only inside the paint branch. That branch runs while the cursor is over a paintable surface, and the else branch runs otherwise, which shrinks the arrow gizmos such as arrowsPinchInflate and arrowsVortexCW to zero. If the left button comes up while the pointer is over the panel, the paint branch is skipped. The MouseUp is never seen and the flag stays true. Later frames, for example once the pointer moves back over the mesh, then go on painting with no button held.

I move the left-button MouseUp check out of the paint region so it runs after the if/else, on every event. I don't copy it into the else branch, because one check after both branches covers every path. Clearing a flag that is already false does no harm. The test should press on the mesh, drag onto the panel, release there, move back over the mesh and wait. It then asserts that a colour value that was untouched before is still 0.5.